When two account turnover PDF reports are generated at the same time, a page header can be drawn into the wrong report, because headers use whichever writer the most recently started report set up. Each report's headers should always go into that report's own document.

Right now PDFAccountTurnoverReport keeps its PdfWriter in a static pdfWrite field, and every new report overwrites it. The nested page-event class has no reference to a report instance, so its OnStartPage calls RenderHeader(document, pdfWrite) and ignores the writer argument it receives. With only one report in flight this works. Once reports overlap, the header for one document can be drawn with another report's writer.

OnStartPage already receives the writer that belongs to the document being paged, so I'll pass that writer to RenderHeader and make pdfWrite an instance field. I considered giving the event class a back-reference to the report, but it isn't needed and adds coupling. The instance field probably still serves the report's own code. Any remaining uses of pdfWrite, including OnEndPage, still need checking for other static access. I'll update the class summary to match. A test should build two reports in parallel, or interleave their page starts, and confirm each header lands in its own document.